The keyword grid can show either the department table or the employee table, chosen with a dropdown. Edits made in the grid (adding, updating or deleting rows) reach the server on the next postback. If the user changes the dropdown before that postback, the edits are applied to the newly chosen table instead of the one being edited. The result is wrong columns, lost changes, or a corrupted table in the session. Pending grid edits should always be applied to the table the grid was showing when the user made them, whatever the dropdown now says.

Today the row delete, add and update handlers all decide which table they work on by reading `ddlList.SelectedValue`. A value of "1" means the department table, from `GetGrid1Data`, and anything else means the employee table, from `GetGrid2Data`. The handlers make that check twice. The first check picks the table to load. The second picks which session slot gets the table back. Add and update also check in between those two, to choose which columns to fill. The grid is bound in the method that takes `sType`, which clears the columns and binds `dgKeyWords` to the chosen table.

The problem is timing. The grid's batched edits travel with whatever postback comes next, and changing the dropdown can be that postback. By then `SelectedValue` already holds the new choice. So an edit made against department rows is written into the employee table, or the other way round. It reads "Department ID" from values that never had it and stores the result under the wrong session key.

The handlers need to know what the grid was showing, not what the dropdown shows now. The natural place to record that is where the grid is bound. I'll store `sType` in `ViewState["type"]` right after `DataBind`, so it round-trips with the page. Then I'll switch every check in the three handlers to `"1".Equals(ViewState["type"])`. Putting the literal first avoids a null reference when nothing has been stored yet. In that case the check falls to the employee branch, the same as any non-"1" value does now. This assumes `sType` is a string. If it were ever an int, the comparison would never match, so I'll confirm that at the callers. Session would also work, but it is shared across tabs. ViewState stays tied to this page instance. All the checks within a handler must change together. Otherwise the load and the store could disagree and put one table's rows under the other's key.

A test should bind the department grid, edit a row, then change the dropdown to the employee table in the same postback. It should check that the edit lands in the department table under `Session["dt"]` and that the employee table is untouched. It should do the same for add and delete, and also cover the plain case where the dropdown does not change.